Reading an integer attribute from a device's XML, falling back to a default when it is missing or not a number, is written more than once: in the input controller class and again in the item base class. That logic should live once, in the shared helpers, so every caller behaves the same way.

Today the input controller class has an internal static ReadIntAttribute that does int.TryParse on an element attribute and returns the default on failure. The item base class has its own protected copy that does the same job. Any fix or change to one copy can drift from the other. The new editable-item base for scenes, effects and templates will also read XML. So the helper belongs in the shared static helper file, next to the parameter-name and colour helpers. That file needs a using for System.Xml.

I am moving the method rather than having the item class call through to the controller, because that keep the controller from acting as a utility holder. The behaviour stays exactly the same, including TryParse semantics, so an empty or missing attribute gives the default. Every call site in the controller and item code that used the old locations probably has to be repointed to the helper class, which needs a look across the project. A small test should pin down three cases: a valid number, a missing attribute, and non-numeric text, with the last two returning the default.